After the graph library moves from QuickGraph to QuikGraph, this project's build has to work again. Short names such as Func and Common are probably ambiguous or bind to the wrong type. The command predicates and helper calls must compile and behave exactly as they do today.

The class keeps three predicate fields, isSPOSecurityCommand, isListItemCommand and isSiteItemCommand. Each is typed as a bare Func<Command, bool>. Each casts the command to CommitCommand and checks the type of CommitInfoItem. With the namespace changes in this project, the unqualified Func is probably ambiguous now. More than one imported namespace likely offers a Func, so the compiler can no longer pick System's delegate. I plan to write System.Func in each field declaration. This is narrower than removing or aliasing a whole using directive, which might break other names in the file. The lambda bodies stay as they are.

The same problem probably exists elsewhere. A bare Common inside namespace Talnelio.DE2.SPS2003 can bind to Talnelio.DE2.Common, so those call sites need Talnelio.Common written out, for example Utils.GetExeFilePath, Utils.GetADCachePath and Options.OptionMigrationApi_IsUsing. Other files still need a look for similar short names. The code has no new behaviour to test. A clean build and the existing command-ordering and commit tests should confirm that each predicate still accepts the same commands.